The test harness decides which menus are "booted" in two separate places. The screen dump repeats the same object scan, and the test helper that checks whether a named menu is up repeats it again. If one copy changes, the copies can quietly disagree, and then a test could pass on a menu the screen dump never lists. The dump also rebuilds the full button list once for every menu it prints. I want a single definition of "the booted menus on screen" that both the dump and the tests rely on, with the same output as today.

Right now, a booted menu is worked out inline. In `Screen_` and in `GameTest.IsBoot`, the code scans `Host.Objects()` for active objects and calls `GetComponent<ELEZ_Menu>()` twice: once to test it for null and once to ask `IsBoot()`. `Screen_` then compares each text and each button against `o.GetComponent<ELEZ_Menu>()` yet again. It also calls `Buttons()` inside the per-menu loop, so the whole object list is walked again for each booted menu. `Buttons()` itself calls `Menu(o)` twice for each candidate. `Menu` walks up the parent chain by hand to find the nearest `ELEZ_Menu`.

I'll add a public static method on `Player` that returns the booted menus as `ELEZ_Menu` instances. It takes the active objects, selects their `ELEZ_Menu`, drops the nulls and keeps those where `IsBoot()` is true. `Screen_` then loops over those menus directly and compares with `Menu(x) == m`. `GameTest.IsBoot` becomes a name match against that same list, which is the point: the tests and the dump now share one source of truth. `Buttons()` is computed once before the loop and reused, both for filtering by menu and for the duplicate-name check that builds `parent/name`. That check already counted across all buttons, so the output should not change.

In `Buttons()`, a pattern match binds the menu once instead of calling `Menu` twice. I'll also reduce `Menu` to `GetComponentInParent<ELEZ_Menu>()`, which covers the object itself and then its ancestors, like the loop did. One nuance still needs a look. Without the include-inactive flag, `GetComponentInParent` probably skips inactive objects. The hand-written loop did not. Every caller either filters on `activeInHierarchy` first or passes a child of an active menu, so the parents should be active anyway. I'd rather keep that assumption in mind than widen the call.

The booted-menu order comes from `Host.Objects()` in both the old and new code, so the menu order in the dump should stay the same. A menu object that is active but not booted must still be excluded from both the dump and `IsBoot`. A test should pin down the following:
- `IsBoot(name)` is true exactly for menus that appear as "menu name" lines in `Screen()`.
- A button nested deep under a menu still shows up under that menu.
- Text that belongs to a nested inner menu is not listed under the outer one.
- The disambiguated button names stay as they are.